Two behaviours of the change-tracking types have no tests. Sorting a ChangeTrackingList should count as a change: it should mark the list dirty, and a list with changes switched off should refuse it and keep its order. An entity built on PropertyChangeTracker and read back through the DataContractSerializer should still take property changes like a freshly built one. Either could break without any test failing, which would let locked data be reordered or leave deserialized entities unusable. Both need pinning down.

The list tests already cover Add on a list locked with SetChangesAllowed(false): it throws InvalidOperationException and leaves the contents unchanged. Sort reorders the list in place, so it is a mutation too. Nothing yet checks that it goes through the same gate. I'll add a test that builds a list of "b" and "a", calls ResetDirty, and sorts with string.CompareOrdinal. It should assert the new order and that IsDirty is true. Then it locks the list, tries a reverse sort, expects the exception, and checks the order is still "a", "b". The exception check alone would not catch a Sort that reorders the list before it throws, so the order check is needed too.

The second gap is deserialization. The DataContractSerializer does not run constructors, so state set up at construction, such as whether changes are allowed, probably starts at its default on a copy read back from a stream. If PropertyChangeTracker relies on constructor setup, a deserialized entity could refuse every setter. Whether the base class already handles this, for example through a deserialization callback, still needs a look. The test should show the behaviour rather than assume it.

For that I'll add a small private entity next to the existing test entity. Batch is a sealed [DataContract] class deriving from PropertyChangeTracker, with a private [DataMember] string field behind a Name property that sets through SetReferenceType. It overrides IsDirtyField like the other test entity. The test writes a Batch to a MemoryStream, rewinds, reads a copy, sets Name to a new value and asserts it took. This needs System.Runtime.Serialization among the test file's usings. No production code is meant to change here. If either test fails, that is a real defect to fix separately.